The touch-handling code in GameMain is hard to read because of redundant constructs. It fetches a collider's game object by going through its transform first. It gets a view's Transform only to reach the same GameObject again. It spells out the generic singleton type at every analytics counter. It builds a log string in a temporary variable that is used once. One call also ends in a stray double semicolon. I want these spots reduced to their plain equivalents. Behaviour, log text and analytics payloads must stay exactly the same, so later edits to this large handler are easier to review.

The touch-end branch of GameMain does several things the long way. It formats an "OnTouchEnd X=… Y=…" message into a local called str and then passes that local to Debug.Log. When it picks the tapped object from colliderArr, it writes colliderArr[1].transform.gameObject or colliderArr[0].transform.gameObject. When the description closes, it turns on the first view with Views[0].GetComponent<Transform>().gameObject.SetActive(true). The options and movie-ad counters are reached through SingletonMonoBehaviour<AnalyticsManager>.Instance, both when incrementing and when reading the value back for Analytics.CustomEvent. In the chess gimmick branch, SetNumber(0) is followed by ";;".

None of these detours changes what happens. A Collider's transform and the collider itself belong to the same GameObject, so going straight to colliderArr[i].gameObject returns the same object. Every GameObject has a Transform, and asking that Transform for its gameObject leads back to where it started. So if Views holds GameObjects, which the current SetActive call through GetComponent does not imply since Components also have GetComponent, Views[0].SetActive(true) is the same call. The extra empty statement does nothing. Inlining the string.Format into Debug.Log keeps the message identical, because str is not used anywhere else in that block.

The singleton access needs a closer look. I want to write AnalyticsManager.Instance, which only works if AnalyticsManager derives from SingletonMonoBehaviour<AnalyticsManager>, so that the static Instance on the base is reachable through the derived type name. That is probably how the class is declared, but I will check it before relying on it. If it holds, both spellings resolve to the same static member, and the counters AnGameMain_Options and AnGameMain_MovieAD keep the same storage. I considered adding a cached field for the manager. I rejected it because it would add state and a lifetime question that the direct static access avoids. I am also keeping the increment-then-send pattern as it is. The existing comment notes that the running total, not an increment, goes out with each event, and that should not change.

The other GameMain partial files use the same patterns and should get the same treatment so the class reads consistently. In the lifecycle pause handler, the background and return counters and the return-ad counter use the long singleton form. The initialisation code finds ADFrame, Opening_us and Opening_jp, then hops through GetComponent<Transform>().gameObject before SetActive(false). It also keeps a local eventName holding the constant "Language" for the language event. ViewSwitching_Touch calls ToString() on a parameter that is already a string. Each of these simplifies in the same way with no change in meaning. There is one edge in ViewSwitching_Touch: the ToString() call throws when S is null, and a plain == comparison does not, which is only more forgiving.

Branch structure, collider ordering, and the BottomScreen and DescriptionEnd checks all stay as they are. OPEnd_Flag, DescriptionEnd and the AdMob lookups by "AdMobManager(Clone)" are also left alone. I am not reworking the duplicated Android and iPhone branches here, even though they are identical, because that belongs in a separate change.

A test or manual check should confirm the following. The "OnTouchEnd" log line reads the same. Tapping with BottomScreen or DescriptionEnd as the first hit still selects the second collider, and a single hit selects the first. Closing the opening activates Views[0]. The options and movie-ad events send the same keys with values that keep counting upward across taps. In scene setup, ADFrame ends up inactive, only the opening for the device language stays active, and the Language event still carries the language name with value 1.